On the payment receipt, every row in the list of paid invoices shows the same fixed purchase date, "2022-01-01", whatever bill it is for. Each row should show the actual date of the bill it pays, so customers can match payments to their invoices.

When ReportInvoice builds a PurchasePayment for each SalesPaymentDetails, it fills PurchaseDate with the literal "2022-01-01". That is because the detail carries BillNumber and the amounts but no bill date. I'm giving SalesPaymentDetails a BillDate string in yyyyMMdd form, the same shape the test uses for HDATE. Then I convert it with BizUtil.Instance.ConvertBillDate and format it with ToShortDateString. That matches how the sample data already formats its dates. Whoever fills SalesPaymentDetailList probably needs to set BillDate too, which is worth checking. I should also check how ConvertBillDate handles an empty or malformed value, because older callers may leave it null.

While here, I'm fixing the sample data: its second purchase payment is also numbered "1", so the rows read 1, 1 instead of 1, 2. The test should give each detail a BillDate and assert that the second payment's PurchaseDate equals the short-date string for 2026-11-25. It should also keep the check that the numbering reads "1 2".